The test base class always answers a message box with its first button, and it does not let a test choose the answer. The update flow asks yes/no questions, and a test needs to accept the update but decline a later prompt. The update service address and the update link are also left at their configured values, so the update menu would reach a real server. Tests should be able to choose the reply to each message box, and the update feature should run against the local test server.

Today the watcher tick finds any open MessageBoxForm, records its msgbox_text in Messages, and clicks the first control's text (or "OK" when the form has no controls). That works for plain notices. It fails for a question where the test needs "No". The watcher also runs again before the click, which is queued with BeginInvoke, has closed the box. So the same form can be recorded twice and clicked twice. I add a Reply hook that maps the message text to a button label, with null meaning "first button". I also keep a set of forms already answered, so each box is counted once. Click then returns whether it found a matching button. If the reply names a button that isn't there, or is null, the code falls back to the first button. That keeps current behaviour for tests that never set Reply. It also keeps a typo from leaving a modal box open and hanging the test. I drop the "OK" fallback for a form with no controls, which is probably harmless because a message box always has a button. That still needs a look.

The alternative is to make tests push their own entries into Dialogs. But Dialogs receives forms, not texts, and every update test would have to rebuild the text lookup. A function from text to reply is simpler.

In setup I point the update SOAP setting and linkUpdate at the local server. I use the string indexer on Settings.Default, probably because those names are awkward as members. Tests should pin that "Yes"/"No" replies reach the right buttons and that Messages holds each box exactly once, for example the update test expecting exactly two messages.